The DfHic directory-based hic writer builds member paths by gluing the hic folder to the member name with a hard-coded backslash. On non-Windows platforms, members land in wrongly named files instead of subfolders, or cannot be found. Writing hic members should work on any operating system.

Right now the copy path builds tgt_fn as mHic.FullName plus a literal "\" plus the member name. It first strips a leading ".\" from the name. The new-member path uses Path.Combine with np after the same stripping. On a platform whose separator is '/', a backslash is just an ordinary filename character. So "sub\file" becomes a single oddly named file. In the Path.Combine case the name itself still carries backslashes. I'll turn the joining backslash into Path.DirectorySeparatorChar and map '\\' in the member name to that separator.

For the Path.Combine call I also have to trim a leading separator after mapping. Otherwise a name like "\x" would be treated as rooted, and Combine would throw away the hic folder. The ".\" strip still runs before the mapping, so it still matches Windows-style names. A forward-slash "./" prefix probably isn't handled here, and I should check whether it needs to be. The reader and the ErXml device get the same treatment. A test should write "a\b.xml" and "\c.xml" and assert that they land under the hic directory on both platforms.